The mandatory-connection asset for breakable joints carries no tuning data of its own. Designers cannot mark a connection as mandatory, and they cannot set how long a mandatory force may hold before the joint fails or what applied speeds it requires. The asset should expose those values so each connection can be configured in the editor.

Right now MandatoryConnectionAsset, an EntityComponentDataAssetBase, only overrides GetTypes. It has no serialized fields, so nothing about a mandatory connection can be authored on the asset. I'm adding a serialized bool for whether the connection is mandatory, a float for the time before failure under the mandatory force, and three floats for the required applied speeds. Each one is a public UnityEngine.SerializeField backing field with a read-only expression-bodied property. The fields are public, so they still serialize when the attribute is left off. That keeps them editable in the inspector while runtime code reads them through the properties. I'm keeping the three speed thresholds as separate numbered fields rather than an array, which keeps every slot visible and fixed in count.

The units and the meaning of each of the three speed tiers need confirming with whatever runtime code reads them. Assets that already exist will deserialize these fields as false and zero, so those defaults need checking too. A zero failure time probably means immediate failure. A test should pin down that values set on the asset come back through the matching properties.